Several local variable names in the HTTP POST, HTTP GET and file-reading helpers carry type prefixes that do not match their types. sHttpWebRequest starts with "s", which in this codebase means a string, but it holds an HttpWebRequest. swPostStream and swDatasIn start with "sw", which reads as StreamWriter, but one is a plain Stream and the other a StreamReader. Anyone reading these methods is misled about what each variable holds. The names should state the real type, and the methods must behave exactly as they do now.

The POST helper builds an HttpWebRequest from sUrl and sets its method, keep-alive, user agent, cookie container, referer, credentials, content type and content length. It writes the encoded parameter bytes to the request stream, closes that stream in a finally block, and reads the response with a StreamReader, using eDatasFormat when it is given. The GET helper sets up its request the same way and reads the response. The file loader opens gsFileToSave with a StreamReader, with eDatasFormat when present, reads it to the end and closes it. None of this is wrong at runtime. The problem is only how the code reads.

The project uses Hungarian-style prefixes: s for strings, n for integers, ab for byte arrays, sr for StreamReader, and so on. sHttpWebRequest breaks that rule, because its "s" suggests a string. swPostStream suggests a StreamWriter, which matters here: the comment above it explains that the body is written as bytes precisely to avoid a StreamWriter and its UTF-8 byte order mark. A variable that looks like a StreamWriter right under that comment invites someone to "simplify" the code back into the bug. swDatasIn has the same mismatch for a StreamReader.

I am renaming, not restructuring. The request becomes hwrRequest in both methods, the request body stream becomes stPostStream, and the file reader becomes srDatasIn. I considered a larger refactor that pulls the shared request setup out of POST and GET into one helper, since the seven setup lines are identical apart from Method. That would change structure and carries more risk than the naming problem calls for, so I leave it for separate work. The byte-based body writing, the ContentLength assignment and the try/finally blocks all stay exactly as they are.

The main thing to check is that every use is renamed and that no new name collides with something already in scope. The POST method already has sr for the response reader, so naming the file-reading variable srDatasIn in the separate FileLoad method does not clash. hwrRequest and stPostStream should be new names within their methods, but I will confirm that by compiling. Both branches of the eDatasFormat null checks in the POST helper and FileLoad must pick up the new name, and so must the close inside the finally blocks for stPostStream and srDatasIn. A missed reference fails the build rather than silently changing behaviour, which makes this fairly low risk.

The same cleanup runs across other files. In the settings loader, the log-file path held in s becomes sLogFile and the separator string held in sTemp becomes sConfigSeparator. In the error tracker, CallWhere becomes loError. In the exclusion form, the host index variables become nStartHost, nEndHost and nStartSub. In the search loop, bDoneOnePage becomes bSiteRunning, which matches its real job: staying true while any site still has gbRunning set. The menu delegate lsParams becomes fItemClicked. Every one of these is a name-only change inside a single method.

Since behaviour must not change, the tests should pin down what the code already does. A POST should send exactly the encoded parameter bytes, with no preamble and a ContentLength equal to the byte count, and decode the response with the given encoding or the default one. A GET should return the body as before. Loading a file should read back text with the encoding it was saved with. A clean build plus these checks passing as before is enough.